The tree-view control's main code file is hard to read. It has a field called `se` that holds the script engine. A context-menu handler is named `toolStripMenuItem1_Click`, which says nothing about what it does. The recursive search helpers store their result in a variable called `d`. On top of that, the file is full of casts and `ToString()` calls that do nothing, because the values are already `Image` or `string`. I want the names and the noise cleaned up so the code states its intent. Runtime behaviour must not change: menu items, images, tooltips and page-visibility scripts should all work exactly as they do now.

I am reading through the tree-view control to find what gets in the way of understanding it, not to change what it does. The field `se` is typed `object`. It is assigned from `GetSystemItemEvent("ScriptEngine")`, and then `ExecuteStatement` is invoked on it by reflection. The name gives no hint of that. I'll rename it `m_ScriptEngine` so it matches the `m_` convention the other fields already use, such as `m_Imglst` and `m_Timer1`. The two loops that show and hide pages also copy `tabname` into a throwaway `temp` before splitting it. The reflection locals are called `sgtype` and `mtmt`. I'll drop `temp` and split `tabname` directly, and call the locals `engineType` and `executeStatement`. The invocation itself stays as it is: the same method name, the same single-string argument, and the same `"System.SetPageVisible \"...\",true/false"` text. I'm deliberately keeping `m_ScriptEngine` as a field rather than turning it into a local, because that choice is about naming only, and this pass should not change lifetimes or structure.

Much of the clutter is redundant conversion. Every call to `imageList1.Images.Add` casts a `Bitmap` to `(Image)` first. `Bitmap` already derives from `Image`, so overload resolution ends up in the same place without the cast. That holds for both the two-argument form with a key and the single-argument form used when loading `bmparray`. In the same way, `ImageKey.ToString()`, `Name.ToString()` and `aolmsg.ToString()` call `ToString()` on values that are already strings. The `aolmsg` case is doubly redundant, since the string was itself produced by `.ToString()`.

One thing to be careful about with those string calls: `x.ToString()` throws if `x` is null, but `x` on its own does not. So removing the call could move where a null turns up. As far as I know, WinForms `TreeNode.ImageKey` and `Name` return an empty string rather than null. Several places already compare `tn1.ImageKey != ""`. The equality checks in `CreatTreeFromDatatable` should therefore behave the same. I also know that writing a null into a `DataRow` cell or passing it to `RecordATree` behaves differently from throwing, but the guard on `ImageKey != ""` comes first in both places, so that path doesn't change.

In the recursive helpers `ExpandOrCollapseNode`, `SetNodeSelected`, `DeleteNodeFromTree` and `AddChildNodeToTheNode`, the result of the recursive call goes into `bool d`. I'll call it `found`, because that is what it means: the key was located somewhere in the subtree, so the caller returns `true`. The control flow stays the same.

The menu handler `toolStripMenuItem1_Click` opens the `NodeProperty` form, and its summary comment is 节点属性更改. I'll rename it to `NodePropertyToolStripMenuItem_Click`. The handler is wired up in the designer file, so that file has to change as well. Its `Click +=` line needs to point at the new method name. I'll also rename the designer field itself from `toolStripMenuItem1` to `节点属性ToolStripMenuItem`, with its `Name` string changed to match. That follows the pattern of the sibling items, such as `添加子节点ToolStripMenuItem`. The field also needs to be updated in its `AddRange` entry and in its declaration, so the menu order and the visible "节点属性" text stay the same. Before committing, I should search the whole project for any other reference to `toolStripMenuItem1` or `se`, probably in partial classes or resource files.

There isn't much behaviour for tests to pin down, which is the point. A smoke check should open the context menu and confirm that the first item still reads 节点属性 and still opens the property form. It should also confirm that changing or adding icons still fills `imageList1` and `m_Imglst` under the same keys. A node click that has page show or hide lists should still send the same `SetPageVisible` statements to the script engine. The recursive lookups should still return `true` when a key is nested several levels deep.